The escalation calculation domain service no longer fits the cost schedule vocabulary the rest of the calculators use. It still refers to item modes, item types, item states and a scheduled calculation type by names that the shared enums now express differently, and it imports namespaces that are no longer needed. The direct and overhead cost schedule calculators have already moved to the unified vocabulary. The escalation service should do the same, so that it builds, registers under the right calculation type, and selects and rolls up the same kinds of lines as the other calculators.

Today the escalation service is tagged with ScheduledCalculationType.EscalationResults. In three places it filters cost schedule items by mode. The adjusted-item passes for direct and overhead schedules keep items whose Mode is Adjusted or AdjustedAndLinked and that have a result in itemResultsById, sorted by LineNumber. The root roll-up keeps top-level AdjustedAndLinked items or contributing formulas. When building heading totals it counts only children with ItemType CostEstimate, and CalculateItemTotal only writes the rolled-up ItemTotalResourceEscalationValues onto CostEstimate items. The child walk includes Final or Revised items unless calculateUnfinishedItems is set.

The sibling calculators have already moved to the consolidated enums. The cost schedule base now filters on CostScheduleItemType.Contributing and RateOnly and on CostScheduleItemMode.Standard. The overhead calculator is tagged with ScheduledCalculationType.OverheadCostSchedule and uses TextOnly where it used Exclude. The CostScheduleItem constructor defaults to Contributing and Unfinished. So the names this service uses no longer match that vocabulary, and the calculation type attribute probably has to line up with how the other calculators are registered. The others pull the enums from Calretec.ExpertEstimation.Domain.Entities.CalculationAggregate, so I'll import that here too. I'll drop the Facts.Calculations, Calculations.Facts and Domain.Domain usings, which look unused now, though the compiler will confirm that.

The mapping I'm using follows what the other calculators did. Cost-estimate lines become Contributing, matching the base class's heading sum. AdjustedAndLinked and Adjusted both become Standard, the same way NonResource roots became Standard in the base calculator. Final and Revised become Finished and Check. The attribute becomes ScheduledCalculationType.Escalation. I could introduce a helper predicate for "included mode", but the other calculators inline the checks. Keeping this service inline keeps the three calculators easy to compare side by side.

One thing to watch: once both Adjusted and AdjustedAndLinked map to Standard, each two-way mode check in the adjusted-item passes compares against the same value twice. That leaves it logically a single comparison. It is worth a follow-up look to confirm that Standard really covers every line these passes are meant to pick up. In the same spirit, the roll-up and the adjusted passes now select on the same mode, where before the roll-up used only the linked subset. The comments above those filters still mention Adjusted and AdjustedAndLinked and will need updating. The state mapping also matters. Check standing in for Revised changes which lines count as finished when unfinished totals are off. IsIncludedInCalculations lives elsewhere and should be checked to make sure it agrees.

Other places probably need the same treatment. The overhead calculator's message sources already collapse onto OverheadCostSchedule. Any code that schedules escalation by its old type name, and any persisted scheduled calculations that store that value, need a look so queued work is still picked up.

Tests should pin the behaviour rather than the names. Put a mix of Standard, Formula and TextOnly items into the escalation pass and check that only Standard items that have results get processed, and in LineNumber order. Give a heading Contributing and non-contributing children, some excluded from the project, and check that its total sums only the included Contributing children. Check that a Contributing item gets the rolled-up escalation values only when it is included, and that with calculateUnfinishedItems off the child walk skips Unfinished items but keeps Finished and Check ones. Finally, check that the service is discovered under the escalation calculation type.